The player's experience level is read through an accessor whose name says only "current level", which is easily mistaken for a game, map or scene level. Callers should read the player level through a name that says plainly it is the user's level, with behaviour unchanged.

In this file the player level is read in two places. One is the locked-item dialog, which compares the unlock star rating and unlock level against the player's values. The other is the order-now booth check, where reaching the unlock level exactly is enough. Both get the level from SCUserDetailsManager.GetCurrentLevelNumber and cast it to int. The same call appears in many other places, including tutorials, notifications, fortune hut and pool party. Several of those sit next to other meanings of "level", such as terrain plot unlock levels and game level config.

I plan to switch every caller to the clearer user-level accessor rather than keep the old name as an alias. An alias would leave the ambiguity in place and let new callers keep using it. The return type, the int casts and the comparisons all stay as they are, so the booth still unlocks at exactly the unlock level. I still need to check any remaining callers of the old name and confirm the project builds. A test should confirm that the booth and the item unlock dialog behave the same at one level below, exactly at, and above the unlock level.